When a reward coin text flies to the coin counter, it lands in the wrong spot instead of on the counter. This happens on the home screen after a reward or video ad, and in the shop after watching an ad. The text should finish exactly on the counter it belongs to, so the animation reads correctly.

In MoveCoinText and the video-ad path just below it, the text is first reparented under coinPos and then tweened with DOLocalMove. The target is a vector built from coinPos.position.x and coinPos.position.y. After reparenting, the local space is coinPos's own space, so those world coordinates become an offset from coinPos. The text ends up displaced by roughly the counter's world position rather than on it. The existing comment even says the target "takes coinPos's world x and y as local coordinates," and that is exactly the bug. Since the parent is now coinPos, the correct local target is the origin: zero x, y and z.

I could instead drop the reparent and use DOMove to coinPos.position. But that changes the hierarchy the later code probably relies on, so moving locally to zero is the smaller fix. ShopHandler.MoveCoinTextShop has the same pattern and needs the same fix. A test should run all three moves past their 1-second duration, then assert that each text's world x and y match its counter's position.